In the EPELSA scale bridge, many route handlers and scale-communication methods declare a local variable with a placeholder value (null, 0 or an empty string) and then overwrite it on the very next line, or a few lines later. The placeholder is never read. This pattern makes the code noisier and suggests a default matters when it doesn't, and static analysis flags it as a useless assignment. I'd like these locals declared where they are first given their real value, with no change to any endpoint's behaviour, responses or logging.

In the module that registers the Nancy-style routes, each handler follows the same two-step shape. It declares `EPELSASingleton.Resultado result = null;` (or `ElementosResultado`, or `string test = "";`) and immediately assigns the outcome of a call on `EPELSASingleton.getInstance(getIpFromRequest(), getPuertoFromRequest())`. This covers `/test`, `/status`, `/init`, `/stop`, `/articulo/{id}`, `/SendKey`, `/articulo`, `/articulos` and `/DeleteArticulo`. The initial value is dead: nothing reads it before the overwrite, and no branch can skip the overwrite. The singleton's own methods do the same thing. `inicializaConexion` has `long configure = 0;` near the top and assigns `enlace.Configure(0, 0, conexion)` much later. The item-sending code has `long resultado = 0;` followed directly by `enlace.Send_FullItem(item)`. The trazabilidad path pre-declares both `resultado` and `respuesta`.

There is no functional bug here, only a readability and analysis-noise problem. A reader sees `result = null` and may wonder whether a null result can reach `Response.AsJson`. In fact it can't come from the placeholder, only from whatever the singleton method returns. Folding each declaration into its first real assignment removes that false signal.

I'm choosing the smallest possible fix: merge declaration and assignment in place. I could instead pull the repeated `getInstance(getIpFromRequest(), getPuertoFromRequest())` into a helper, or factor the handlers into one generic wrapper. That would be a broader refactor that changes structure and deserves its own review. The goal now is purely to remove dead stores without touching control flow.

Edge cases to check:
- In `inicializaConexion`, `configure` is declared before the `Program.Fake` branch. Moving it down is fine only if the fake path never reads it. From the visible lines, the next use is the `switch (configure)` right after the real assignment, but I'll confirm the fake branch returns or otherwise doesn't touch it.
- In the trazabilidad method, `respuesta` and `resultado` get moved below the loop that builds `lineas`. I need to make sure neither name is used earlier, for example inside that loop or the `inicializaConexion()` guard. Otherwise the later declaration would fail to compile or shadow something.
- In the per-item loop, declaring `long resultado` inside the loop body is already the existing scope, so nothing changes there.

Nothing else needs updating. Method signatures, return types, JSON shapes and HTTP status codes all stay identical, and the `/articulo/all` handler is left untouched. The `bool error = true;` line in the trazabilidad method also stays, because it is passed to `getDescripcionCodigoRespuesta` and isn't a dead store.

For testing, the behaviour to pin down is that each endpoint still returns exactly what the corresponding singleton method produces, wrapped with `HttpStatusCode.OK`. The best option is probably a run in `Program.Fake` mode, hitting `/status`, `/init`, `/stop`, `/articulo/{id}` and the POST routes. I'd also check that `inicializaConexion` still logs and switches on the configure code as before, and that a non-zero `send_Trazabilidad` result still throws with the lote number in the message. A clean compile is the main guard against a scoping mistake.